Players who join while a trial is already active are left out of the trial preparation. They keep their normal health instead of the prepared value that players present at the start get. Late joiners should be prepared the same way, so everyone runs the trial on equal terms.

Preparation probably happens only when a trial starts, so anyone who connects afterwards is never seen. I want to keep applying it for as long as the trial is running. That means the settings the preparation reads, including the maximum flag and percent pair held by LinkedPercentage, probably need to stay live for the whole plugin lifetime rather than being torn down, which likely drops the need for a Dispose step. I need to check how the controller currently owns LinkedPercentage before I change that. The LinkedPercentage test then covers only what still matters. A percent of 72.4 rounds to 72. Setting 100 turns Maximum on. Turning Maximum off brings back 72, the last value below 100. The Dispose checks go.

The trial test should build a running trial with its state set to Active, add a newcomer after it started, step the simulation by 20, and assert the newcomer's health is 40. The existing checks stay as they are: a disabled trial disables its TrialPreparation, and client-side trials are handled separately.